The depot document builders (cash handover, picking list, waybill and target report) no longer build against the shared table-writing helper. They still pass the column list under the old argument name, sagaHizali, which no longer matches what BelgeServisi.TabloYaz expects. The helper now calls these columns numeric columns, and callers must use the argument name sayisal. Every table in these documents should keep its current columns marked: the row numbers, amounts, counts and quantities. Rendered documents should look the same as before, and the project should compile again.

Every table in this file goes through BelgeServisi.TabloYaz. Each call passes a named argument, sagaHizali, that lists column indexes. The cash handover summary uses 1, 2 and 3, and its collection listing uses 0 and 6. The picking list uses 4 through 7 for koli, adet and the two unit totals, and its delivery order uses 0 and 4. The waybill uses 0, 3 and 4. The target table uses 1, 2 and 3. In every case these are the "#" column or columns holding money, counts or quantities.

The helper's parameter is now called sayisal, so these named arguments no longer bind and the build fails here. This appears to be part of a wider cleanup of named arguments across the UI and document layer. Other call sites move to shorter, uniform names: bos for the empty message, onSatir for row clicks, genislik and sag on TabloSutunu, soluk on Ui.Yazi. The new name says what the columns are, numeric, rather than how they look. The helper probably decides the alignment, and maybe formatting, from that.

I could keep an overload or an optional parameter that still accepts sagaHizali, so old callers keep compiling. I would rather not. Two names for one idea is exactly what this rename sets out to remove, and a leftover alias would let mixed usage creep back in. The callers are in our own code, so updating them directly is cheap. I keep every index list exactly as it is. Only the argument name changes, so the columns treated as numeric stay the same.

I still need to check the meaning. If sayisal does more than right-align, for example parsing or reformatting cell text, some cells could behave differently. The cash summary has "Kredi kartı (bilgi)" and "Havale / EFT (bilgi)" rows with "—" in columns 2 and 3. It also has a cheque count cell wrapped in "**" markers for bold. The waybill's "Koli / adet" column is a composed string. I need to confirm the helper only aligns, or at least leaves non-numeric text as it is. Otherwise those cells could render wrongly. The cells arrive already formatted through Tr.ParaBicim and ToString(Inv), so alignment-only handling is most likely. I'll verify it against the helper before I finish.

Any other file that calls TabloYaz with sagaHizali has to change the same way. Other document modules probably build tables through the same helper, so I'll search the whole project rather than rely on the compiler stopping at the first file. Signatures of the notes, signatures block and totals helpers used here (Not, Imzalar, Toplamlar) might also have shifted in the same cleanup. These call sites use them positionally, but I'll make sure they still match.

For tests, the first check is that the project compiles. Beyond that, I want a test that builds each of the four documents from representative records and checks the intended column indexes are right-aligned, or flagged numeric, and no others. That means 0 and 6 in the collection listing, 4 to 7 in the picking table, and 0, 3 and 4 on the waybill. The cash summary test should also check that the "—" placeholders and the bolded difference cells come through unchanged. That pins down that the rename kept the output the same.